Every time the Gate.io futures user connection connects, it switches each settle asset's position mode on the account to dual (hedge) mode. This silently overrides whatever mode the user chose. When the switch fails, it only logs a hedge-mode error. Connecting should leave the account's position mode alone.

There is also a problem on reconnect. If the connection returns to Connected while an account load is still in progress, a second load starts alongside the first. Instead, the running load should start over so that fills and cancels missed while the sockets were down are still picked up, with no overlapping loads.

Right now the connect path calls UpdateDualModeAsync(true) right after creating _connectionCts, before the private WebSocket check. That method walks every GateIoFuturesSettleAssetType value and posts a signed request to the dual_mode endpoint, with the path built from the SetDualModeUri CompositeFormat, under a 15-second cancellation. If it throws, connect logs AppNotification.ExchangeHedgeModeError and carries on. So every connect rewrites an account-level setting that belongs to the user, and the failure path shows it isn't needed for the connection to work. I'll delete the call, the try/catch around it, the method and the format constant. The System.Text using existed only for CompositeFormat, so that goes too. I could keep the call behind a setting, but nothing in the code asks for one, and taking it out entirely is simpler and less surprising. ExchangeHedgeModeError may now be unused elsewhere; I still need to check that.

The second issue is ResyncAfterReconnectAsync, which currently just returns RefreshAccount(null). A reconnect can land while the initial load or a previous resync is still in progress. That starts two loads at once, which can race on the order and trade state. There is also a worse option: simply skipping the resync when a load is running. The running load may already have read orders from before the gap, so skipping could miss the fills and cancels the resync exists to catch.

So when _isLoadingAccount is set, I'll set _reloadRequested and return a completed true, which tells the running load to repeat. Otherwise behaviour is unchanged and RefreshAccount(null) runs as before. This only works if the loading code actually checks _reloadRequested when it finishes and loops, and clears the flag at the start of each pass. I need to look at RefreshAccount to confirm it does, since a flag nobody reads would turn the resync into a silent no-op. There is also a check-then-act gap, because _isLoadingAccount is read without a lock. If the load is just finishing, the flag can be set after the final check, and the reload is lost. Whether that matters depends on how the loader resets its flags, which is another thing to verify.

For tests, I want a connect that issues no dual_mode request and logs no hedge-mode error. A reconnect during a slow account load should cause exactly one extra load pass, not a concurrent second load. A reconnect with no load in progress should still trigger a normal refresh.